In the controller settings screen, the "使用/投掷" (use/throw) label shows the wrong controller binding. Every other control label shows the button actually assigned to its action. This one should show the throw button too, so players can see how their controller is set up.

In this block of MainMenu, each control label's text is a Chinese caption plus the matching controller binding field. Interact uses ControllerInteract, jump uses ControllerJump, sprint uses ControllerSprint, and so on. The use/throw label is the exception: it appends Controller_Throw2 instead of ControllerThrow. Going by the naming pattern of its neighbours, the label probably reads from a secondary or leftover field, so it can display a different button from the one that actually throws. The fix is to point the label at ControllerThrow, like the rest of the list.

Before switching, I still need to check that ControllerThrow is the field the input code reads and the one the remapping code writes. I also need to see what Controller_Throw2 holds and whether anything else depends on it. I am not touching that field, only this label. A test should remap the throw button, reopen the menu, and confirm the use/throw label shows the new binding.